When a debug log write fails, for example because the log file path turns out to be a folder, the logging lock stays held. Every later log write from any other thread then blocks. A failed write should still leave logging usable for other threads.

Right now `DebugLogger.WriteTo` calls `sMutexLock.WaitOne()`, checks `ENABLE_USER_DEBUG_LOGGING`, calls `WriteToDebugLogger`, and only then calls `ReleaseMutex()`. If `WriteToDebugLogger` throws, execution never reaches the release, so the calling thread keeps the mutex. Any other thread's `WriteTo` then waits on `WaitOne()` until the owner exits. The comment in that method already notes this gap. The fix is to wrap the check and the write in try/finally and release in the finally. I want the exception to keep propagating to the caller, so I am deliberately not catching it inside the logger. Swallowing it would hide real I/O faults.

The test should force a write failure. It enables debug logging through the key file, makes `Log.txt` a directory, and confirms that the first `WriteTo` throws. It then checks that a second thread's `WriteTo` returns within a timeout and does not hang. Logger state is static, so the test probably has to run in its own AppDomain and set and restore `XDG_CONFIG_HOME` around it.